API-level checks across the Android app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 23, 26 and 33, or against casted enum values. This makes it hard to see which Android release a branch targets, and it invites off-by-one mistakes. The checks should compare against the named version codes instead, such as Lollipop, M, O and Tiramisu. Every branch must keep exactly the behaviour it has today.

In this fragment, PickPhoto casts SdkInt and BuildVersionCodes.M to int. It then chooses ReadMediaImages or ReadExternalStorage by comparing the int against the literal 33. The camera path checks WriteExternalStorage only when the int value is at least M and below 33. The dialog builder casts both sides to compare against Lollipop. Other files follow the same pattern with 15, 21, 23 and 26. BuildVersionCodes is an int-backed enum, so comparing the enum directly gives the same result as the casts. The only real work is mapping each literal to the right name: 21 is Lollipop, 23 is M, 26 is O, 33 is Tiramisu, and 15 is IceCreamSandwichMr1. The original operator has to stay the same in every case. The "> 15" check stays strict, and the "< 33" upper bounds stay exclusive, so API 32 still asks for write permission and 33 does not.

I am not adding a helper like IsAtLeast(level). The codebase already uses BuildVersionCodes in places, and the enum names are clear enough on their own. One spot needs extra attention: the search dialog's ternary assigns builder inside its own initializer. I can drop those redundant assignments while I am there. Other files with similar casts probably exist and still need a look. Because behaviour must not change, tests should pin the exact boundaries. At API 32 and 33 the permission choice and the WriteExternalStorage check must match the current behaviour. At API 20 and 21 the dialog style must be the same as now.